Calling Link on the Venstar driver a second time, after it is already linked, announces every thermostat again, so already-known units show up as duplicates. A repeat Link should announce only units it has not announced before, so consumers see each thermostat exactly once.

Link always runs dDiscover, sets mIsLinked under mLock, takes a snapshot of Thermostats, and calls xAdd on every entry. The comment says dDiscovered announces new units only once linked. On the first Link that is fine, because the loop is the only place anything gets announced. On a later Link, though, any new unit was already announced by dDiscovered during discovery, and the loop then announces the whole list again, the old units included. I want to read whether we were already linked inside the same lock, before setting mIsLinked, and run the announce loop only when we were not. I prefer this to tracking which units have been announced, since the linked flag already marks when dDiscovered takes over.

The test extends the existing Link scenario. It registers a new unit, "127.0.1.4" named Attic, and calls Link again with the two earlier addresses plus "127.0.1.4:8080". It then asserts that Added holds exactly the two original entries followed by "127.0.1.4:8080 Attic", with no repeats.